The DFe service layer has fallen out of step with the core model, whose enum members were renamed. Statuses are now Emitido, Cancelado and Denegado, and the A1 certificate kind is now a byte-array type. Issuing, consulting, cancelling and inutilization all need to set and compare statuses using the current names. Inutilization also has to send the fiscal library a document model it accepts. On top of this, documents returned by the NF-e distribution query (NSU lots) are not stored for the company yet. Each summary, full NF-e and event in a lot should be kept along with its XML.

The service still refers to the old model names. After authorization it sets `DfeStatus.Transmitida`. The consult path maps cStat groups to `Transmitida`, `Cancelada` and `Denegada`, and cancellation sets `Cancelada`. The certificate mapping expects three kinds: A3, A1 (repository) and `A1DadosArquivo` (byte array). The model now uses `Emitido`, `Cancelado` and `Denegado`, and its certificate enum exposes `A1ArrayBytes`. The converter file that builds a `Dfe` from an `nfeProc` also has to move to these names, so this file needs to match.

For the certificate I will map A3 to A3 and `A1ArrayBytes` to `TipoCertificado.A1ByteArray`. Every other value, including whatever used to mean a repository certificate, will throw `NotSupportedException` while the configuration is built. I will not try to rescue a repository branch. `ArrayBytesArquivo` is already filled from `Emitente.DadosCertificado.Arquivo` when `ExigeArquivo` is true, so the byte-array route is the one the configuration already feeds. The consult logic keeps its shape: a Pendente document, or an Emitido one whose cStat falls in `statusConsultaCancelado`, gets its status rewritten. An unmapped cStat still reaches the `ArgumentException`. Only the target names change.

Inutilization currently passes `inutilizacao.Modelo` straight to `NfeInutilizacao`. That field is probably now the Lorlaren `DfeModelo` (the helper file uses `DfeModelo.NFe` and `DfeModelo.NFCe`), not the library's model type. I will route it through `NfeHelper.ToZeusModelo`, the same way the helper converts other enums. I still need to confirm that `ToZeusModelo` exists with that signature and covers both models.

The larger gap is distribution. I will add a private routine that takes a list of `DocZip` and opens one `Conexao` for the whole lot. For each document it decodes `XmlNfe` as UTF-8 and builds a `DfeNfeNsu` with the company id, the parsed NSU, the current time and the schema name as its description. What happens next depends on the schema prefix:

- **resNFe**: fills the issuer, key, value and emission date. The number comes from `chNFe.Substring(25, 9)`. `cSitNFe` 3 becomes Cancelado, 2 becomes Denegado, and anything else Transmitido.
- **procNFe**: reads the same fields from the full invoice. The situation comes from `protNFe.infProt.cStat`, which defaults to 0 when the protocol is missing and so lands on Transmitido. The XML is saved under the access key.
- **procEventoNFe**: converted with `ToLorlarenEvento`, which the helper now exposes as an extension. The event and its XML are saved under the event key, and the description is replaced by `descEvento` when present.

Any other schema still gets a bare NSU record.

Some edge cases need care:

- `long.Parse` on the NSU and on the key slice will throw on malformed input.
- `ToLorlarenEvento` does no null checks, so an incomplete event raises `NullReferenceException`.
- One failing document aborts the rest of the lot, because the loop has no catch.

I also need to check that `CarregarNsu` hands each returned lot to this routine. I need to check too that the DAL `Salvar` methods behave sensibly when the same XML key arrives twice, since overlapping NSU queries can repeat documents.

Tests should pin down:

- the certificate mapping for A3, `A1ArrayBytes` and an unsupported value;
- the consult mapping for 101 and 110 and for an unmapped cStat;
- status Emitido after a successful authorization;
- the distribution routine for one document of each schema, checking the stored situation, the number taken from the key, which XML rows are written, and that an unknown schema still produces an NSU record with the schema as its description.